In the reporting code that works out when a room's current stay began, the DataTable returned by the room line-item query goes by the generic name `rows`, so every `rows.Rows[...]` reads awkwardly and says nothing about what the data is. Give it a name that describes its contents, a room's dated nights. Behaviour must not change. The aim is only to make this date-walking logic easier to read and maintain.

When the first row of the reservation wasn't found earlier, this block queries the active LineItems for the invoice whose product name matches @RoomName, ordered by date. It takes the first row's date as firstDateOfCurrentReservation, then walks the remaining rows, restarting whenever a date isn't the previous date plus one day. The DataTable holding those results is called `rows`, which produces `rows.Rows[0][0]` and `rows.Rows.Count`. That is hard to read, and the name hides that each row is one night of this room. I'll rename it `roomNights` and update the uses: the first-row read, the loop bound, and the per-row read. The comment above the block mentions `rows.Rows[0]` too, so it needs the new name. Otherwise that comment would point at an identifier that no longer exists.

This is purely a rename. The query text, parameters, Timeout, the casts and the gap check all stay as they are. The existing weakness stays too: an empty result still throws on `Rows[0]`. The comment already records that assumption, and changing it is out of scope here. Since the variable is a local inside the if block, nothing outside needs touching. Existing tests covering contiguous and gapped nights should pass unchanged. A successful build plus those tests is enough to confirm nothing moved.